The internal Melbelix communicator plugin still speaks the old vocabulary for data formats, communication types and error codes, while the other instrument plugins (Nikon, Geomax, Sokkia and others) are being brought onto a shared set of per-instrument names. The plugin's instrument entry should carry its own Melbelix format and communication type, and its error codes should match the shared ones. Operations the plugin does not implement should report that the type is not handled, not a success, so the host never treats an empty stub as finished work.

Right now the plugin registers one instrument, "Melbelix Internal", with the ".json" extension, the generic TSDataFormat.TSJSON format and the generic TSCommunicationType.TSFile type. Its interface methods return TSErrorCode.TSSuccess almost everywhere, and ReadDataFromStation uses TSEof and TSOk. The only method with real logic is ReadDataFromStation. When the type matches, it reads whatever the port has buffered, appends it to csDataCorr, hands the whole thing back in csLineOut and clears the carry-over.

The other plugins are moving to names tied to each instrument: NIKONDTM720, NIKONRAW, GEOMAXGSI, SOKKIA_SDR and so on. They also move to a smaller set of error codes: OK, STOP, NODATA, ERROR, TYPENOTFOUND. This plugin has to follow or it falls out of step with the shared enums, and the old names are probably going away. So I give it MELBELIX_CMMTR as both its data format and its communication type, the same way Sokkia and Nikon use one name for both. I keep the type check in ReadDataFromStation and compare against MELBELIX_CMMTR. Because the registration and the check use the same value, the plugin still recognises its own instrument.

The larger decision is what the stubs return. I could map TSSuccess to OK, but these methods do nothing: StartReadLavoriFromStation, ReadLavoriFromStation, StartReadDataFromStation, ExtractDataByDataType, ExtractCoordinateByDataType, ExportDataToStation and ExportDataByDataType. Reporting success would let the host move on as if lavori had been read or coordinates extracted. Geomax already returns TYPENOTFOUND when a call comes in for a type it does not handle, so I use TYPENOTFOUND for every stub. The fall-through at the end of ReadDataFromStation, for a non-matching type, also returns TYPENOTFOUND, which matches Geomax. The out parameters, csValue and csDataOut, are still set to empty strings so callers never see them unassigned.

Edge cases: if BytesToRead is zero, or the read returns zero, ReadDataFromStation returns STOP, which takes the place of TSEof as the end-of-stream signal. Geomax returns NODATA in the same situation, so I still need to check how the host loop tells STOP from NODATA for this plugin. A read that returns data gives OK. Data split across several reads is still carried through csDataCorr, exactly as before. Any caller that compares against the old enum members, or that branches on this plugin's success codes, needs to be checked too.

Tests should pin down four things. First, the registered instrument reports MELBELIX_CMMTR for both format and communication type, and keeps its name, ".json" extension and flags. Second, every stub returns TYPENOTFOUND and empties its out string. Third, ReadDataFromStation returns TYPENOTFOUND for a foreign type and STOP when nothing is read. Fourth, with data available, ReadDataFromStation returns OK, csLineOut holds the previous carry-over plus the new bytes, and csDataCorr is left empty.